When the app starts its network and service check and the connection fails, the user gets a network error and then a second message. That message says their access key can no longer be validated and offers to register again. The key is fine; only the network failed. Likewise, the form-status check lights the form indicator as successful even when the form is not open or the request failed. A network failure should end the check quietly after the network error. The form indicator should show the real outcome, so users are not pushed into re-registering or misled about status.

Right now, when the service-access request fails, the callback shows the error and reports `NetworkError` through `StatusCallback`, then returns without touching `_ServiceAccess`. The same happens when the result comes back malfunctioning. `CheckThread` then sees `CheckServiceAccess()` return false and treats that exactly like a rejected key. It shows the "cannot validate your access key anymore" message and goes down the re-registration path. The form check has a similar flaw: after its wait loop it always calls `_ImageBlinkFormOpen.Success()` and returns true, whatever `_FormOpen` actually holds. In `RequestFormStatus`, a failed request never sets `_FormOpen` at all.

I want to tell "the service said no" apart from "we never got an answer". I'll add a `_NetworkError` field and reset it alongside `_FormOpen` and `_ServiceAccess` when a check starts. Both failure branches of the access callback will set it and also set `_ServiceAccess` to false, so the waiting code gets a definite answer instead of nothing. In `CheckThread`, a false result with the flag set clears `_ThreadRunning` and returns before the key message. The user has already seen the network message, so nothing more needs to be said. I prefer a separate flag to making `_ServiceAccess` carry a third meaning, because null already means "not yet answered". On the form side, a network failure sets `_FormOpen` to false. The end of the check will then use `_ImageBlinkFormOpen.SetStatus(_FormOpen.GetValueOrDefault())` and return `_FormOpen`, so the indicator and the return value follow the real state.

The blink helper needs a matching fix. A blink tick that arrives after Success or Fail should not overwrite the final image, so the opacity change runs only while `_TimerBlink` is non-null. I still need to confirm that `SetStatus` exists with that meaning and clears the timer. Tests should pin down that a failed request reports failure with an error object, including when no service location is stored or can be detected. It would also be good to check that a network failure never leads to the re-registration message.